In the script editor, "run command under cursor" with nothing selected runs the wrong line on Mono. With the caret on the first line, it runs the line after it. It should always run the line that holds the caret, on every platform, so single-step script testing can be trusted.

When no text is selected, the handler takes the caret's line from txtScript.Lines, indexed by GetLineFromCharIndex(SelectionStart). On Mono that call counts lines from 1 rather than 0, so the index is off by one and the next line runs instead. I'll stop relying on that call and work out the index myself: the caret's line number is the count of line feeds in the text before SelectionStart. I'll get it with CountCharacter on Strings.Left(Text, SelectionStart) and vbLf. That gives the same answer on any runtime. It also works with CRLF endings, since only the LF is counted.

The empty-box case stays as it is. Lines has nothing to index, the lookup throws, the Catch swallows it, and Line stays empty. I'll update the comment to say this.

A test should load two lines, "applyfilter invert" and "addlayer", put the caret at 0, and click tbRunOne. It should then check that the layer count is still 1 and the pixel is inverted.